The buff button on the town window's left side should be driven by its own master UI, like the menu in the lower right. Opening the buff window should go through that component. The test that opens the buff list and checks the pet-taming row has to click the button at its new path.

Today the test clicks "TownWindow/left/buff.OnClickBuff". That means the click handler lives directly on the window's "left/buff" node. TownWindow already has a pattern for this: it calls RegisterMasterUI<MasterMenuUI> on mTrRightDown under "menu". So I'm registering a MasterBuffUI the same way, against the window's transform at "left/buff". It is registered before the serviceMap switch, so it probably applies on every town map type, and the buff button lives in one self-contained component. Registration probably instantiates the prefab as a child. That would leave the handler on "MasterBuffUI(Clone)" under left/buff, and the old path would no longer find OnClickBuff.

The test change is just the click path: "TownWindow/left/buff/MasterBuffUI(Clone).OnClickBuff". Everything after it stays as it is. The test waits for BuffWindow to open, then checks that the "Pet taming" row and its description appear. It also checks the row that uses language entry 1656 with tameTime minus one second. I still need to confirm that the clone naming from RegisterMasterUI matches "(Clone)" exactly.